When a supplier is picked in the lookup picker, the form fails to pass the supplier code and name back to the caller. It reads them from grid columns named "supplier_cd" and "supplier_nm", but the supplier data bound to the grid now uses the column names "kode_supplier" and "nama_supplier". Picking a supplier should again return its code and name, together with its brand and payment term, no matter how the pick is confirmed. This matters because any screen that opens this picker cannot fill in the chosen supplier.

LookupPickerForm has three places that take the first selected row of pbView_Small and copy four cell values into Selection: code, description, product_brand as the "price" slot and top_cd as the "amount" slot. All three read the code and name with GetRowCellValue(rowHandle, "supplier_cd") and "supplier_nm", and call ToString() on the result directly. If the bound source no longer has those field names, GetRowCellValue probably returns null, and ToString() then throws. Either way the supplier code and name never reach the caller. The columns are now "kode_supplier" and "nama_supplier", so the fix is to point all three reads at those names.

I could pull the four reads into one helper, or make the field names constants, because the block is copied word for word in three handlers. That would keep one path from being missed next time. But the task is a rename, and I want the change to stay narrow. So I update all three copies the same way and leave the structure as it is. The product_brand and top_cd reads stay unchanged. I still need to check that those columns keep their names in the new source. If they have been renamed too, the same failure moves to those lines. I also need to check that the query or data source behind pbView_Small really returns kode_supplier and nama_supplier, and that any grid column definitions or captions bound by FieldName in the designer match. Those probably sit in other files that are changing alongside this one.

A test should load the picker with a row that has kode_supplier, nama_supplier, product_brand and top_cd. It should confirm the selection through each of the three paths and check that Selection holds the expected code, name, brand and term. It should also check that no exception is raised when the old column names are absent.